For the Google Play build, the ads setup passes a one-element array left at the default AdsAPI value. Which ad network that means depends on the enum's ordering. Anyone reading it has to look that up, and reordering the enum would silently switch networks. It should plainly say PlayHaven.

This Google Play branch is the only build that configures ads. Today it calls AdsManager.Instance.SetAPIs(new AdsAPI[1]), which hands over an array whose single element is whatever AdsAPI's zero value is. The comment even admits it passes "the default AdsAPI value". That default is probably PlayHaven, but I still need to check the enum to be sure. If it isn't, this is a real behaviour change rather than a tidy-up. Either way, the ad network is chosen by enum order, not by name.

I'll build the array with an initializer holding AdsAPI.PlayHaven and update the comment to match. I'm keeping the array form because SetAPIs takes an array, and other builds may someday list several networks. A test should confirm that this build hands AdsManager exactly one API, and that it is PlayHaven.